Control tests cannot check message boxes, because headless test runs start the app with no desktop lifetime and so no main window for a box to open over. We need the test app to behave like a desktop app, so that a test can set a main window and verify that a message box appears, such as the one shown after a camera snapshot.

Right now TestApp only adds styles in Initialize and leaves ApplicationLifetime unset. Code that opens a message box probably needs an owner window from the desktop lifetime's MainWindow, so in a headless test it either cannot find one or silently does nothing. The new viewer tests, including the one where a camera snapshot sends bytes and then shows a message box, need a real owner. I'll expose one static ClassicDesktopStyleApplicationLifetime on TestApp and assign it in RegisterServices before calling base, so the lifetime is in place as soon as the app exists. Making it static lets a test reach it without casting Application.Current.

I'm not creating a lifetime inside each test, because the headless session builds the app once. The catch is that the shared instance keeps whatever MainWindow the last test set. So any test that relies on it should set MainWindow itself. The tests should check that a message box actually opens over that window.